The back office has a document numbering tab, but nothing checks that it reflects numbers that real work has consumed. After a purchase delivery is received, the tab should list the purchase invoice counter at its advanced value and load without an error message. Without a check, a regression here would leave staff seeing stale or misleading numbering.

The purchasing tests already start a `BackOfficeRig`, create a supplier and an item through `SupplierStore` and `ItemStore`, and drive `PurchaseReceivingService.ReceiveAsync` with a `PurchasingRig.Delivery`. A delivery probably advances a "purchase_invoice" sequence. The numbering screen is a `DocumentNumberingViewModel` backed by an `IDocumentNumberingGateway`. Nothing ties the two together from the user's side, so I want an end-to-end check: receive one delivery, run `LoadCommand`, and read the rows.

Only this test file changes, so the rig does not register those two services by default. I register `DocumentNumberingGateway` and the view model as singletons through the callback that `StartAsync` accepts; I still need to confirm that the gateway's constructor dependencies already exist in the rig. The delivery needs `AppUserId` set to the owner, as in the existing tests. I will assert three things. `ErrorMessageAr` should be empty, so a load failure cannot pass unnoticed. Exactly one row should have `SequenceName` "purchase_invoice". Its `CurrentValue` should be 1. A fresh rig with one delivery should give exactly that count.